The main form's controls and handlers have placeholder names that don't describe what they hold. Examples are "Fifth", "History", "Item", "Third", "Fourth" and "Second" for the column, list and search-box fields, "Archive", "Log", "Info" and "Debug" for the navigation lists, and generic "OnFirstFilterTextChanged"-style handlers. The player list sits under "Fifth" and the staff count is shown in a "Report" label. This makes the form hard to read and easy to break. Every member should instead be named for the club, ground, official, nation, player or staff data it handles. What the form shows and does must not change.

This is a naming problem, not a behaviour one. ConfigureColumnGetters gives FifthNameColumn the picture-id getter and FifthCodeColumn the full-name getter, so the "Fifth" list is the player list. The "History" columns get the staff-style getters (SelectFullNameKey, SelectDkxDin and so on). ReportDateColumn gets SelectCoachingType even though it belongs with those staff columns. The "Item" columns take the SelectTeam getters, so they form the club list. "Fourth" takes the team key getters and matches the nation tab. "Third" takes the SelectMatch getters and matches officials. "Second" takes the SelectVenue getters and matches grounds. I'll rename each field for its data set, for example PlayerNameColumn, StaffCoachingTypeColumn, ClubList and GroundCodeColumn. The order of the assignments, the try/catch around the club block, and the empty AspectName on the ground name column all stay as they are.

The five filter handlers get named for the list they filter: FilterClubs, FilterPlayers, FilterNations, FilterOfficials and FilterStaff. I'm keeping the bodies as they are, including the empty-string filter that is set first and then replaced. This pass is meant only to rename things, so it should not change any logic. The ModelFilters classes they build (TextModelFilter, FifthListTextFilter, HistoryOptionsFilter and the rest) have to be renamed in the same step. That lives in the filters code, which I still need to check so the constructors keep the same parameter lists. ApplyPlayerOptions writes its count into ImportStatusLabel and ApplyStaffOptions writes into ReportStatusLabel. Those become PlayerCountLabel and StaffCountLabel, because that is what they actually display.

The navigation lists are the most confusing part. ArchiveListView picks between the tree and the flat list, so it becomes SectionListView, and the flat list, ItemListView, becomes DataListView. ShowTabForSelection maps rows 0 to 5 to TabOverview, TabDetails, TabItems, TabReports, TabSettings and TabLog. Judging by the editors embedded in them and by the key handler's SelectedIndex checks, those tabs are clubs, grounds, officials, nations, players and staff, so I'll rename the tabs in that order. LogListView forwards rows 0 to 2 into the embedded club editor, which is a StaffEditorForm despite its name. InfoListView drives the player editor's tab table, and DebugListView forwards rows 0 to 4 to the staff editor. These become ClubEditorListView, PlayerEditorListView and StaffEditorListView. Their selection handlers are renamed to match, and the Error and Warning lists become the nation and official editor lists.

The click-state helper classes need care. ItemClickState currently serves clubs, ClubClickState serves players, and PlayerClickState serves staff. Shifting them to ClubClickState, PlayerClickState and StaffClickState is a chain of renames. If it is done piecemeal, a name can briefly point at the wrong class, or two definitions can collide. So I'll rename all three definitions and every use of them together.

Other parts have to change along with this. The designer partial has to declare the new field and header names. The localisation routine sets button text by field name, and the two options-menu handlers anchor on the player and staff search buttons, so both need updating. The keyboard handler calls the filter methods by name. The designer's event wiring also needs a look, since it probably subscribes the old handler names. The comments that mention ItemListView and TabOverview should be updated to the new names too.

Since nothing should behave differently, a test should hold the existing behaviour in place. Typing into each search box should filter only its own list. Selecting DataListView rows 0 to 5 should open the same tabs in the same order. Applying player and staff options should put the filtered row counts in the two count labels. Double-clicking a club row should embed the editor in the clubs tab and swap the data list and club editor list between (3, 28) and (3, 256) as it does now. A clean build is the main check that no old name is left anywhere.